The captcha image page shares its scratch bitmap, transform matrix and random-byte buffer across all requests through static fields. When two visitors request a verification image at the same time, they draw into and read from the same objects. That can garble the images or throw GDI+ errors. The page also never releases several drawing objects it creates on each request. Each request should build its image independently and free the graphics resources it uses, so the page stays reliable under concurrent load.

Right now `ValidateImage` keeps `_bitmap` (a 40×40 scratch image for each rotated character), `_matrix` and `_randomBytes` as static fields. Every request therefore renders characters into the same bitmap, applies transforms through the same matrix, and fills the same 4-byte array in `Next`. ASP.NET serves pages on many threads. One request can be drawing a glyph into `_bitmap` while another calls `graph.DrawImage(_bitmap, pos)` on it, and GDI+ objects do not tolerate concurrent use well ("object is currently in use elsewhere"). The shared byte array has a quieter race too: `GetBytes` on one thread can overwrite the bytes while `BitConverter.ToInt32` on another thread is still reading them.

I'll make `_bitmap` and `_matrix` instance fields. A Page is created fresh for each request, so they stop being shared. Locking around the whole render would also work, but it would serialize every captcha for no benefit. In `Next` I'll allocate a local 4-byte buffer on each call. It is tiny, and `Next` can stay static. `_rng` and `fonts` stay static. The fonts are created once and only read afterwards, and I'm assuming the RNG provider handles concurrent `GetBytes` calls, which is worth checking.

Because these objects are now per-request, they have to be disposed at the end of the render. Otherwise each hit leaks a bitmap and a matrix. While I'm there I'll also dispose `charGraph`, the line `pen`, and the border pen, which is currently created inline inside `DrawRectangle`. To do that I'll pull the border pen out into a local. I should check that nothing else in the class reads `_bitmap` or `_matrix` after the render method returns. A test should fire many parallel image requests and confirm that each one returns a valid GIF with no GDI+ exception.